The summary on InitializeLayout packs two duties into its first sentence: wiring event handlers and placing field-less buttons into their BuildLayout panels. The "call it exactly once" warning that follows explains only handlers, so readers misread it. The comment should read clearly.

Today the summary opens with one long sentence that joins the handler wiring with the placement of buttons that have no field into their panels through Place. The next sentence says to call the method exactly once per window. It justifies that only by C# events being multicast, since a second call would subscribe every handler again and run it twice. Because the placement duty sits in the same sentence, the warning seems to be about placement too, yet nothing after it speaks to placement. I want the opening sentence to state only the wiring, so that the once-only rule and the note about shared handlers telling controls apart by sender follow straight from it.

I could widen the warning to cover placement as well. I have not checked what Place does when it runs twice, though, so that still needs a look, and I will not claim it here. Instead the placement fact moves, unchanged in meaning, into a separate sentence at the end of the summary. The method's code and behaviour stay the same, so no test is affected. The XML comment is still well-formed.